The Main scene in the example's scene registry currently loads as one empty "Main" object, with none of the game's managers in it. Tests that boot into Main cannot reach transitions, the GUI, the slot machine or the islands. Main should come up with the core game managers present.

Right now the registry builds scene 0 with a `BootstrapperContextView` and scene 1 through `BuildPreloader`. `PirateKingsSceneManager.Scene.Main` only gets `new GameObject("Main")`. The boot flow reaches Main, but anything that expects a singleton such as `TransitionManager.Instance` finds nothing there. A test that drives a transition after `BootIntoMainScene` therefore has nothing to talk to. I'll give Main its own builder, like `BuildPreloader`. It creates one named GameObject per manager: TransitionManager, GUIManager, AudioManager, GameManager, TutorialManager, SlotMachine, SpinBar, IslandManager and LoadingIcon.

Whether these components tolerate running without their usual scene references still needs a look. Their Awake/Start may reach for serialized fields, which would show up in `Engine.Exceptions`. The existing start test asserts that list is empty after booting into Main, so that test now also guards the wiring. A transition test should pin that `TransitionPromised` resolves, raises `OnTransitionEnd` and leaves `IsTransitioning` false.